The shared helpers in the MF data-access classes all carry an unexplained "B1" prefix: B1RowValue, B1PeriodCount, B1ObjectID, B1SchemaPrefix, B1UpdateTran, B1GetMailText, B1SaveHealInsuQuote. The prefix says nothing about what these helpers do. It makes the call sites harder to read and makes the helpers awkward to search for. I want them named plainly after what they do, and every call site across the DAL updated to match, so the code reads consistently. No query, parameter or return value should change, and nothing public should be renamed.

This file uses two helpers with the prefix. The first is B1RowValue. It is an internal static on CommonLibDAL, and it returns the row's value for a column, or DBNull when the table has no such column. The insert loops for WMPROMenuLog, WMPROLogiLog, Downloads and IFAAddonModule use it to build a DBParameter per column. The second is B1PeriodCount, a private method that counts a log's rows over the last 1, 7, 30 and 90 days. GetAppChatInitCount and GetBannerClickCount call it with their table, date column and count column. Neither name needs the "B1" to tell it apart from anything else, so the prefix only adds noise.

My plan is to drop the prefix wherever the rest of the name already describes the helper. That gives RowValue, PeriodCount, ObjectID, SchemaPrefix, UpdateTran and SaveHealInsuQuote. I also considered leaving the names alone and only adding documentation. I rejected that because the call sites are where readers stumble, and the summaries on these methods already explain what they do.

One rename cannot simply drop the prefix. B1GetMailText would become GetMailText, but a public GetMailText(DBParameters) already exists and calls it with category "G". Giving the private helper the same name would overload it by arity. That would compile, but it invites confusion about which one is meant. I will call it GetMailTextByCategory, since the extra string argument is the mail category. Its other callers, GetIntimationMailText ("I") and GetSerRequMailText ("S"), get updated in the same way. The same concern applies to SaveHealInsuQuote. The public wrappers there are HealthInsuQuote and InsertHealthInsuQuote, so the plain name does not clash with either.

The wider work is mostly about references. RowValue is internal and shared, so callers in other classes use it too. One file calls it as CommonLibDAL.RowValue for the CommRateMast slab check. Others reach it unqualified, which probably means those classes are partial parts of CommonLibDAL, or they would not compile. ObjectID is private, yet other files call it unqualified (for ModePortMast and for DistID). That also points to partial classes, and I should confirm it before I rely on it. UpdateTran is called from the MFTran update path. I will search the whole solution for each old identifier, including any reflection or string-based lookups, although I expect none. The compiler will flag any call site I miss, because every renamed helper keeps its signature.

Edge cases are few, since only names change. Behaviour has to stay identical. RowValue still returns DBNull.Value for a missing column or a null value. ObjectID still maps null, DBNull or a blank string to 0. SchemaPrefix still quotes the schema and doubles any embedded quotes. PeriodCount still receives the same table and column names. The public methods GetAppChatInitCount, GetBannerClickCount, GetMailText, HealthInsuQuote and InsertHealthInsuQuote keep their names and signatures, so nothing outside the DAL sees a change.

A test should pin down behaviour that must survive the renames. For RowValue, a DataRow from a table without the requested column should give DBNull.Value, and a present column should give its value. For ObjectID, null, DBNull.Value and "  " should each give 0. SchemaPrefix should give "" for empty input and the quoted, dotted form otherwise. For the period counts, GetAppChatInitCount and GetBannerClickCount should return the same NoofDays, Period and count columns as before. That check probably needs a database fixture. Beyond these, a full build of the solution is the main check.